The store screen's code is hard to read and review. Comments point at names that mean nothing in this file (bmr, bna, adk, ub, stuff[b]), and types are spelled out with full namespace paths or short Misc. prefixes used inconsistently. Row kinds and test cases are checked against bare numbers instead of their named values, and a delegate is wrapped by hand for no reason. I want the store screen tidied to match the cleanup happening across the other screens, with no change in behaviour: the same rows, separators, selection and tab restore as today.

The store screen builds per-tab data as lists of RowItem, each either a row of up to four items or a category separator, and feeds them to a LoopListView2 through CreateListItem. The logic is fine. The problem is readability. RowItem and DataItem spell out System.Collections.Generic.List and Telretor.Application.Misc.Item in full. Elsewhere the file writes Misc.DisplayStoreRow, Misc.DisplayStoreSeparator and Misc.Item.Category, yet in the same method it declares DisplayStoreRow and DisplayStoreElement without a prefix. That mix suggests the Misc namespace is already reachable unqualified, so the prefixes are just noise.

The comments are worse. The RowItem summary says "bmr carries the category id", the tab setup comment says CreateListItem reads tabData[bna], the row comment mentions elements "in adk", and GetSelectIndex talks about stuff[b] and ub. None of those names exist here, and it is unclear what they were ever meant to be. Each one should name the real thing: category, tabIndex, elements, and the song index in the selectedIndexes array.

Two conditions use magic numbers. CreateListItem tests row.type == 0 to mean an item row, and the show path compares testCase against (Settings.TestCase)2. I want RowItemType.NONE and Settings.TestCase.TEST_3 instead, so the intent is visible. This is only a pure rename if NONE is the enum's zero value and TEST_3 has the underlying value 2. I need to open both enum declarations and confirm that before changing anything, or the separator branch or the forced tab 2 would quietly change. The row builder assigns RowItemType.SEPARATOR explicitly and presumably leaves item rows at the default, which fits NONE being 0, but I'll still check. The comment above the test-case check should then say TEST_3 rather than 2.

InitListView gets new System.Func<LoopListView2, int, LoopListViewItem2>(CreateListItem). A method group converts implicitly, so passing CreateListItem directly gives the same delegate. The other screens are getting the same treatment: Hide(this.OnClosed) instead of new System.Action, and Header instead of HeaderAttribute. That makes this the consistent choice rather than, say, adding a type alias at the top.

Shortening names depends on the file's using directives. List needs System.Collections.Generic, and Item, DisplayStoreRow and DisplayStoreSeparator need Telretor.Application.Misc in scope. The existing unqualified DisplayStoreRow suggests the latter is already there, but I'll check the header. I also need to make sure no other Item type in an imported namespace makes the short name ambiguous. Other edits should stay out: the filling loop, the separator type mapping of tab t to type t + 1, and the row count logic keep their current form.

A test should pin down the behaviour rather than the text. For each tab, the row count passed to InitListView should stay the same. Separators should appear before each category with id above 1 and carry that category. CreateListItem should pick the "reference.store.row" prefab for item rows and "reference.store.separator" otherwise. GetSelectIndex should return the same indexes. The screen should still force tab 2 in every test case except TEST_3. Beyond that, a clean compile with no new warnings is the main check for a change like this.